Every component hands its Error, Status and Warning callbacks to the engine through an interface named ibq41ap. The name says nothing, so anyone reading or maintaining the event wiring can't tell what it is for. The interface should carry a descriptive name everywhere it is used, and event behaviour should stay exactly as it is.

In this Vendor component, the engine's callbacks arrive as explicit implementations of ibq41ap.b(int, ibq41n) for errors, ibq41ap.a(ibq41n) for status, and ibq41ap.a(int, ibq41n) for warnings. Each one builds event args only when a handler is attached. The interface name is opaque, and the comment above it just repeats it. The task is a rename: the interface becomes EventSink, and the explicit implementations are requalified to match. The method names a and b, the parameter types and the handler-null checks all stay as they are, so firing behaviour doesn't change.

Explicit interface implementations are qualified by the interface name, so every implementing class has to be updated at the same time or the build breaks. That includes Adjustinventory-style components, Qbobject, and the variants qualified as nsda.ibq41ap and core.ibq41ap. The interface declaration itself and any callers that cast to it probably need the same change too, and that still needs checking. A test should confirm that Error, Status and Warning still reach subscribed handlers, and that nothing is raised when no handler is attached.